The Job 9 exit test does not check the path a player actually takes. It assembles the adventure UI, subtitles and exit popup by hand and calls the popup's show method directly, so it never shows that the pause panel's exit button really opens the exit popup. I want the test to play the real flow in the real in-game level: press pause, press exit, see the popup appear, answer YES. It should still check that the options and the game are saved, the screenshot is written and the game returns to the main menu.

Right now `Job9_ExitPopupSavesAndReturnsToTheMenu` sets up its own world. It resets the engine, points `XDG_CONFIG_HOME`, the prefs file and the persistent data path at a temp directory, and loads level 2. Then it builds a fake `AdventureUI` by reflecting `pauseButton`, `dotsButton` and `exitButton` into it, attaches a hand-made `SubtitlesUI` and `ExitPopup`, and calls `popup.OnShow()` itself. Its comment says the in-game bar's own objects were too many to build by hand. So it tests only the popup's YES handler, not how the popup is reached.

The other Job 9 tests, such as the skip test, already get a real in-game level from a shared setup, `InGameLevel()`. That setup resets the engine, uses the class's `dir` for prefs, records loaded levels into `levels`, loads level 2 and runs it for three seconds. Using it here gives me the real `AdventureUI`, with `adventureUIButtons` and `adventureUIPopUp`, so I can drop the reflection and the hand-built subtitles. The per-test try/finally restoring the environment and deleting the temp directory should then be covered by the class's own setup and disposal. That probably already handles those paths, but I need to check it, including the `XDG_CONFIG_HOME` handling the old test did itself. I also need to check that `errors` is cleared before the flow starts, because the old test cleared it by hand.

The shared setup has one problem. Its `LevelBuilder` calls `Level.Build` for every level name, and this test ends by loading `MainMenu`, whose screens this harness does not build. The old test guarded against this with `if (name != "MainMenu")`. I'll put the same guard in the shared builder, with a short comment on why. The name is still added to `levels` before the check, so the `{ "emptyscene", "MainMenu" }` assertion still holds. For tests that never reach the menu, the guard changes nothing.

The test still builds some pieces by hand. The cursor gets empty frames and a single icon part for every cursor kind, as before. The popup is now the real `ui.adventureUIPopUp.exitPopup`, but I still give it `adventureUI`, a `halfhade` object and two clickable dialog buttons, so YES and NO are easy to press. `saveSlot` is still 4.

Order matters for `alwaysRun`. Pressing pause reloads the slot's options, so setting `alwaysRun = true` before pause would be overwritten. The flow is: press the pause bar button with `OnInputEnded`, step one frame, set `alwaysRun`, then press the pause panel's `exitButton`. Setting the option after the reload is what shows that YES saves the current option and not the one loaded at pause. After the exit press I assert the popup's `gameObject.active`, because that is the part the old test skipped. Then I press YES with `OnInputBegan` and run for four seconds.

The test should check the whole chain: pause opens the panel, exit shows the popup, and YES leads to "emptyscene" and then "MainMenu" in that order. `Slot4` and `allwaysRun4` should both be 1, and `screenSave4.png` should exist in the persistent data path. There should be no logged errors. Those final checks match the old ones, so what the test adds is the real route through the UI.